The media purchase test marks "film0001" as paid and never clears it. That paid state then leaks into whatever test runs next, so results can depend on run order. The paid flag should be reset once the purchase step finishes, even when that step fails.

Right now the test calls Billing.MarkPaid("film0001"), then runs the "call PayMediaWarningView PayMeidaWarningView.OnBuyMediaFun" command and "wait 5" through session.Execute. Nothing resets the paid flag afterwards. If another test expects that film to be unpaid, it will see the stale state, and an exception inside Execute makes it worse. I'll wrap the two Execute calls in try/finally and clear the flag in the finally block with Billing.UnmarkPaid. That method probably has to be added alongside MarkPaid if it does not exist yet, and it should only undo what MarkPaid did.

I keep the cleanup local rather than relying on a general teardown, because the pairing stays visible right where the state is set. The clearing happens before the assertions. That looks fine because they check that the view path is gone, which scene is active, and GetIsTrySee, not the billing flag. Whether anything in the wait period reads the flag late still needs a look. A follow-up test in the same run should see "film0001" unpaid.